When a product search jumps to a hit, the header bar sometimes keeps showing the title of the previous screen instead of the step the search just opened. This happens both for a new search and when pressing Enter again to move to the next hit. After a search navigates, the header should show the title of the newly opened step, so users are not misled about where they are.

In every search path in Form1 (the direct match and the two fallback branches, and the "next hit" branch that uses sPointer), the code sets Submenu to 3 and computes SubMenuChoice from the hit's Kategorie. It then calls Invalidate() and only afterwards calls SubMenuClicked(). SubMenuClicked probably does the work that switches the step and updates state like sTitle and XStep. Because the invalidation comes first, the repaint it requests can run against the old title. So the header, the Balken6 area, can end up painted with stale text unless something else invalidates it later. The fix is to call Invalidate() after SubMenuClicked() in all four places, so the repaint request reflects the new state.

I could instead invalidate inside SubMenuClicked. But other callers may already invalidate on their own, and I only want to change the search flow, so I'm keeping the reordering local. FindID and setting ListBox1.SelectedIndex stay after both calls, as before. The test should hook Paint, trigger SearchProduct, pump messages, and assert that the title painted into the Balken6 rectangle equals the current sTitle. Alongside that, it should keep the existing checks on XStep and the selected ID.